Several local variables in the row-editing paste code have cryptic or misleading names. A pasted CloneModel is held in a variable called `cage`, and the Excel clipboard converters are called `ectc` and `cetc`. This makes the paste logic harder to read and maintain. Give them clear names that describe what they hold, without changing behaviour.

When the clipboard row is a CloneModel, the paste handler casts it into a local named `cage` and passes it to EstimatingModel.EditCommands.AddGroup. The name has nothing to do with clones and reads like a leftover. The clipboard-text import path creates a TextToImportedExcelContentConvertor and an ExcelContentToEstimatingModelConvertor. It holds them as `ectc` and `cetc`, and those acronyms are easy to swap by eye. I am renaming them to `clone`, `textConvertor` and `contentConvertor`, matching the naming cleanup going on elsewhere, such as `clone` in CloneDeserialize.

This is purely a local rename, so the calls, their order, DeepUpdate and UndoRedoExtension.AddChange all stay as they are. I only need to confirm that no other local in these scopes already uses the new names. No new tests are needed. The existing paste tests, for a clone row and for Excel text, should still pass unchanged.